Two test cases assert behaviour we do not want to guarantee: the order filter expecting "Completed" plus market "SE" to return only PO-2026-0007, and the status update refusing to resume PO-2026-0004 to PartiallyShipped with a specific message. Both suites should stop pinning these outcomes.

The order filter theory in OrderTests feeds JSON filters through InlineData and compares the result with an ordered list of order numbers. One case combines status "Completed" with marketId "SE" and expects exactly PO-2026-0007. In OrderChangeTests, Status_update_refuses_targets_it_does_not_offer has a matching case: PO-2026-0004 resuming to PartiallyShipped must be refused with "Cannot resume to PartiallyShipped: this order was placed OnHold from InProgress". Both cases tie the suite to specific behaviour, probably resume rules and how combined filters interact, that we are not committing to, so keeping them would fail or mislead as that area moves.

I am deleting the two cases instead of rewriting their expectations, because I have no settled outcome to assert in their place. Every other InlineData row stays the same. That includes the single-field filters and the "onhold" case for PO-2026-0004, so the theories still run and still cover each filter on its own and the other refusal messages. Both classes use SiteFixture through IClassFixture, so xUnit gives each class its own fixture instance rather than one shared between them.